When a child view fails while loading, the error disappears silently, and callers get no task that shows the navigation finished or failed. A request to go to the main window also stalls at an intermediate parent view model. Loading failures should appear as an error message, and main-window navigation should reach the main window.

Right now the navigation method in ViewModelBase finds the target view model through ViewModelLocator, sets CurrentViewModel, hooks NavigationChanged and awaits OnLoadAsync inside the dispatcher call. Nothing catches an exception thrown by OnLoadAsync. The lambda is async and its result is not unwrapped, so the outer method completes without waiting for the load, and a fault in the inner task goes unnoticed. I'll wrap the OnLoadAsync call in try/catch and report failures through ShowError(ex.Message), the way the other view models report their errors. I'll also call Task.Unwrap on the dispatcher result so the returned task really covers the load.

In OnNavigationChanged, every view model currently handles the event itself. Nested view models therefore swallow requests flagged IsNavigationOnMainWindow. I'll pass those up with RaiseNavigationChanged until the receiver is MainWindowViewModel. Tests should check that a nested parent forwards the event without changing its own CurrentViewModel, and that a throwing OnLoadAsync produces an error message rather than an unobserved exception.